Several UI tests for contract screens each repeat the same block of steps for typing a new service line into the contract's line grid. Each one puts SRV001 into the new row's item cell through the grid's editor, then types a set of cells. The copies differ only in which cells and values they type. When the way a line is entered has to change, every copy must be fixed by hand, and they can drift apart. The tests should share one way to type a service line while each still chooses its own cell values.

Today this test takes the grdLine view and its display grid, moves the current cell to the ItemCode column of the last row, and opens the editor. It sets SRV001 as the editor value and closes it, then loops over a dictionary of field names and values, calling TypeCell on the last row for each. The same sequence sits in at least two other test files. Those copies differ only in the dictionary. One uses Measurement billing with no recurrence. Another uses Installment billing with InstallmentsTotal and Monthly recurrence. The fixed part is the cursor placement and the SRV001 entry, which has to go through the editor the way a user would type it.

I'll move that fixed part into a shared internal static helper next to TypeCell and Display, called TypeServiceLine. It takes the GridView and the dictionary of cells. The item code stays fixed inside the helper because every caller uses SRV001. I could have made the item code a parameter, but no caller needs it, and the helper's summary can say plainly what it types.

Order matters. The item cell has to be committed through ShowEditor and CloseEditor before the other cells are typed. Each later TypeCell has to use RowCount - 1 read at the time of that call, not a value saved in advance, in case committing the item changes the row count. The helper keeps this behaviour exactly. Dictionary iteration order is preserved for the initializers the callers use. No new test is needed; these tests should still pass as before, with the same values saved through cmdOK.